In ProgramTests, the FilterAPI.Dll paths used by one test are built when the class loads. If building them fails, probably every test in the class fails to start. Only the test that checks the platform files should depend on those paths.

Right now ProgramTests has two static readonly fields, programFilterApi and platformFilterApi. Both combine ProgramRun.ProgramFolder with the DLL name, and the platform one also picks "x64" or "win32" from Environment.Is64BitProcess. Static initializers run when the type is initialized. So if ProgramRun.ProgramFolder throws or cannot be resolved then, the runner probably reports a type initialization failure for every test in the class, including ones like NoArgument_WarnsHowToObtainALicense. That hides the real cause. As far as I can tell, only EveryStart_CopiesThePlatformFilesBesideTheExe uses these paths.

I'll make them locals at the top of that test, keeping the same expressions. A lazy static would also defer the work, but it still shares state across tests for no gain, and a local keeps the dependency where it is read. Whether any other test in the class uses these names still needs a look. Behaviour stays the same: the test still deletes the program-folder copy, starts ProgramRun with "guid", and checks the copy is restored from the platform folder.